In FollowCameraController, the camera's rotation smoothing and its position follow smoothing interfere with each other, which makes the camera movement erratic. Each should damp on its own, so that turning toward the target angle does not disturb following, and following does not disturb turning.

Right now the rotation step calls Vector3.SmoothDamp on transform.rotation.eulerAngles toward a fixed euler of (10, 90, 0), with smooth time 1 and max speed 2. It passes ref velocity, and velocity is the same field the position damp above uses. The existing comment even admits the two affect each other. SmoothDamp writes its internal rate of change back into that ref every frame. So the position velocity gets overwritten by degrees-per-second values, and the rotation starts each frame from a position rate. Neither damp behaves the way its parameters suggest.

The fix is a separate eulerVelocity field for the rotation call, and I will update the comment to match. I am deliberately not switching to Quaternion-based smoothing here. That would also deal with eulerAngles wrapping at 360, but it is a larger behaviour change. The wrap is still a possible edge case and may need a look later. A test should check that changing the follow target's position leaves the rotation trajectory unchanged, and the reverse.